Closing the alchemy view can throw a null reference when the shared equipment list has no parent, for example after another screen has already detached it. Destroying the view should never fail in that case, and the list should still be detached whenever it sits under this view's intensify panel.

In Destroy, before calling base.Destroy, the view checks whether the singleton EquipList's gameObject is parented under objEquipmentIntensify. If so, it clears that parent so the list survives the view's teardown and other screens can reuse it. The check only guards against a null gameObject. It reads transform.parent.gameObject directly, and transform.parent is null whenever the list sits at the root. That happens once it has been detached, probably by another screen or an earlier pass through this same code. In that state the comparison throws, and base.Destroy never runs.

The smallest fix is a null check on transform.parent between the existing two checks. If the list has no parent, there is nothing to detach, so skipping the reparent is correct and base.Destroy still runs. I'd rather not remove the comparison or detach unconditionally, because the list may now belong to another screen's panel. A test should destroy the view while the list has no parent, expecting no exception, and while it is parented to objEquipmentIntensify, expecting the list to end up unparented.